Several test classes each carry their own copy of the same plumbing: quitting a run and resuming its save with some saved ints changed, the game's seconds-of-year clock, and finding the map button for a level. The copies have drifted apart. One adds missing keys, another refuses them; one picks a settings dictionary per resume; the store tests find "the current level" by assuming the map is centred on it. The store tests should use the shared versions, with no private copies, so every suite resumes saves and picks levels the same way. Their assertions and the scenarios they play stay the same.

Today StoreTests has a private Resume(before, settings, keysAndValues). It quits the run, rewrites playerprefs.txt by replacing a matching int line or appending a new one, and starts a new GameRun on the same folder with a settings dictionary. It also has Now(), built from DayOfYear and TimeOfDay.TotalSeconds, and TapCurrentLevel. That helper searches the screen for a selectbutton whose y is 0, on the assumption that the map is centred on the current level. LevelEndTests and PlayTests have their own versions of the same ideas: SetSaved and SavedGame, SecondsOfYear, and TapLevel, which finds a level's line1 label and then the selectbutton 22 below it. Keeping these copies in step is the maintenance cost I want to remove.

GameRun now has the shared pieces. Resume(keysAndValues) quits, edits the folder through Edit, and returns a new GameRun on that folder. Edit removes any existing int line for a key and appends the new value, so a key that has not been saved yet still gets added. That matches what StoreTests relies on for numPanicPillsUsed and TokenTime, which a fresh player may not have written. LevelEndTests' old SetSaved asserted that the key was present, so that check goes away. The store tests never depended on it, so I accept the looser behaviour. GameRun also exposes Rows, and probably TapLevel and SecondsOfYear. I switch StoreTests to first.Resume(...), GameRun.SecondsOfYear() and game.TapLevel(n), and drop the System, System.IO and System.Linq usings that only the removed helpers needed.

Settings are the one place where the shapes differ. The shared Resume takes no settings dictionary. Its doc comment says the quitting run's settings stay set until that run is disposed. So in the rate-prompt test I pass the ok dictionary to the first run, new GameRun(null, ok), and resume from it. The using block keeps that first run alive for the whole test, so the ETCETERA_ALERT_BUTTON answer still applies to the resumed game. Every other test passed null, so plain Resume is a direct swap for them.

Next, replacing TapCurrentLevel with an explicit level number. Relying on y 0 ties the tests to how the map scrolls. Tapping by label says which level the test means. The numbers follow from the saved chapter and level. Chapter 2, Level 0 is level 21, which the paywall test already confirms by expecting "Level 21 - Sport" once the wait has passed. Chapter 0, Level 5 is level 6, as the comment on the Chartboost test says (index 5). LoseLevel therefore takes the level number. Both callers pass 6, because losing does not advance the level.

For the clock, Now() and the shared SecondsOfYear should agree. Both give DayOfYear times 86400 plus the seconds elapsed today, so the TokenTime offsets of 1700 mean the same as before. The paywall test's second Resume goes through the game run rather than the first run, and that still works because Resume is an instance method on whichever run is quitting.

A test should pin down that none of the store assertions change: the open store pages, the failed purchase, the paywall countdown and its expiry after timeStartOfPaywall0 moves back 28801 seconds, the Chartboost interstitial spacing, the rate prompt with OK!, and the lives reminder. Passing those shows that the shared resume adds keys where needed and that TapLevel finds level 6 and level 21 on the map.